When `DataTableToList` meets one column it cannot convert into the matching property, such as a long column mapped to an enum, it silently drops the whole row. The list comes back shorter than the table. That property should keep its default while the rest of the row still fills and the row stays in the list.

Today `DataRowToEntiy` fills the model one property at a time. If any property assignment throws, its catch returns `default(T)`. `DataTableToList` then skips null models, and its comment says the list can be shorter than the table. So one odd column loses good data from every other column in that row. A caller sees rows vanish with no error. The fix belongs in the catch: `continue` to the next property instead of abandoning the model. The alternative is to drop the null check in `DataTableToList`, but that would only add null entries and still lose the other values. I'll leave the null check in place and update its comment to say every row is kept.

The test should use a case that really fails. A `long` column holding 2L mapped to a `DayOfWeek` property probably does not convert. The test needs a second row with `DBNull` in every nullable column. It should pin down three things: the list still has two entries, the other properties (`Stop` and the rest) still fill, and the enum stays at its default.